The battle tests are still a throwaway probe: one test that logs state to a temporary file and asserts nothing, while the battle test world lacks what real tests need. The world skips the start-up download that brings in the battle's effects, and it offers only raw stick-drags and taps. I want the battle (entering it, the player's control, the fighters' state machines, the HUD's extras) covered by real assertions against the example quest's known map. So the world must go through start-up as the game does and give short ways to find, reach and defeat enemies, inflict statuses and press screen buttons.

Today the battle world signs the registered player in, fetches the default weapons and refreshes the decks, then goes straight to the world, area and quest lists. It never runs the start-up download, so the assets that arrive with it, the battle's effects among them, are probably missing when InGame loads. The only helpers are `MoveTo`, which presses at a fixed touch point and drags the virtual stick toward a field point in camera space until the character is within reach (at most `maxFrames`), and `TapField`, a single press and release. The probe test builds everything on top of these, with hard-coded coordinates and counts, and only prints what it sees.

First I will add the start-up download right after the decks are refreshed. I'll change the out-game scene to `StartupDownload` and wait until `OutGameManager` reports the `Area` scene, asserting on that wait so a stalled download fails with a named reason instead of a later, confusing one. Because the download ends on the area screen, the following world/area/quest requests and the area-style generation still apply unchanged.

The stick and tap code is not battle-specific. Other worlds need to walk and tap too, so I'd rather keep one implementation in `Host` and have the battle world call `Host.Walk` and `Host.TapField` than keep a private copy here. The world keeps only thin, map-aware wrappers. `Walk(x, z, reach)` takes floor coordinates. `Me` returns `CharacterManager.I.myChara`. `Enemy(id)` looks up `Enemy_1`/`Enemy_2` by name among `GetEnemies()`. `Placed<T>()` returns the first stage object of a script type, which is enough for the single pot, mushroom, switch, box and door of the example quest. I'll write that map (`StageData/00000001`) into the file's header so the coordinates the tests use have one documented source.

`Defeat(id, taps)` replaces the probe's blind tapping loops. Each round it walks to the enemy if the enemy is farther than 1.6, using a reach of 1.2 so it ends up inside that distance, then taps. It then waits up to 30 frames for the player to leave `PlayerStateAction`, so the next tap is not swallowed mid-swing. It stops when the enemy is down or after `taps` attempts, default 40, and reports whether the enemy fell. One edge: if the id names no enemy, `Enemy` returns null and the loop would throw. That is acceptable for a test helper, since a wrong id is a test bug. Enemies that move are handled because the distance check uses the enemy's position afresh on every round.

Status tests need a hit that carries a specific status. Staging a real attack would be slow and flaky, so `Afflict` writes a one-hit entry into `AttackTable.Datas` under a high id that is probably unused, with the status as the effect and its strength in `statVal1`. It then calls `SetupStatus` with no attacker and asserts the result is not null. `Press` serves the HUD and result screens. It sends the screen the message that a `UIButtonMessage` would send, with a throwaway GameObject named after the button and parented to the screen. It uses `RequireReceiver` so a misspelled handler fails loudly, destroys the object and runs a few frames. The inn world's shared button-press helper probably moves out alongside this, and its header needs to say so.

The tests that replace the probe should pin down a few things: the InGame scene is current, the player is a `Player` under a `UserController`, the helper runs a `FriendAIController`, and the enemies stand at (0, 6) and (3, 8). Beyond that, defeating both enemies, the stage objects reacting, statuses applying, and the result screen's buttons leading back out should be covered, all through these helpers rather than by writing to a log file.